The generated serializer methods pass every message to the extension-data calls through an explicit cast to IExtensible, in both the readers and the writers. Because of that cast, a message type that does not implement IExtensible still compiles, and the mistake only appears at run time as an InvalidCastException the first time that message is read or written. I want that mistake reported by the compiler instead. Round-tripping of unknown fields must work exactly as it does now, and the comments that mention the cast need to match the code.

Each Read method in these serializers merges known fields into the instance and sends every unrecognised field number to reader.AppendExtensionData. It creates the instance lazily and registers it with ProtoReader.NoteObject before that call, so that fields from a newer sender are kept. Each Write method writes the known fields and ends with ProtoWriter.AppendExtensionData, so the kept fields are written back after them. In both paths the object goes through an explicit cast to ProtoBuf.IExtensible (written with or without the global:: prefix, or as plain IExtensible, depending on the file).

The cast is the problem. The parameter is already typed as the concrete message, for example Cmd.LogIdx_Request, Cmd.Mine_Response or Cmd.SimpleRole_List. If those types implement IExtensible, and they probably do because the code works today, the conversion is implicit and the cast adds nothing. If some type does not implement it, C# still accepts an explicit cast from a non-sealed class to an interface. The error then shows up only at run time, which is what one of the existing comments says: the type must implement IExtensible or an InvalidCastException is thrown. Dropping the cast and passing obj directly gives the same call for every correct type, and turns a wrong type into a compile error.

I also considered keeping the casts and adding a runtime "is IExtensible" guard. I reject it. It would skip extension data without any warning for a wrong type, and the unknown fields would then be lost on a round trip, which is the very thing these calls are there to stop. It also adds code to every generated method for a case the type system can rule out. The (object) casts passed to NoteObject are a separate matter and stay as they are.

Before I change it, I need to confirm how the call will resolve. If ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData has another overload that also accepts these message types, removing the cast could make the compiler pick a different method. I should look at the declarations and make sure the IExtensible overload is still the one chosen. Null behaves the same either way: converting null to an interface works with or without a cast. In the readers, obj has already been given a new instance in the lazy-creation branch before the extension call, so nothing changes there.

The same pattern appears in every SerializeInterface partial, so I will change them all together, in the writers and, where present, the readers. Two comments currently describe the cast, and one of them also mentions the InvalidCastException. I will reword them to say only that the type needs to implement IExtensible, because no cast will be left for them to describe.

For testing, the main check is that the whole project still compiles. A successful build shows that every message type passed to these calls converts to IExtensible. Beyond that, a round-trip test should cover at least one message: serialize a payload that contains a field number the reader does not handle, deserialize it, serialize it again, and assert that the unknown field is still in the output. I would run this on one message with a repeated sub-message, such as SimpleRole_List, and on one flat message, such as Mine_Request, so that both writer shapes are covered.